In the regex options helper for search, the local flag that decides whether IgnoreCase is added is named the opposite of what it means. An apology comment covers for it. Readers misread the case-sensitivity logic, so the name should say what the flag actually does. Search behaviour must not change.

In CalcRegexOptions, the local is called matchCase, but it is set to true when SearchSettings.SearchOptions lacks the CaseSensitive flag. When it is true, RegexOptions.IgnoreCase is added. So the name is inverted, and a comment just above it warns that it means the opposite. That is a trap for anyone editing case handling later. The fix is to rename the local to ignoreCase and drop the apology comment, because the name now explains itself. I could flip the value instead and keep matchCase, which would mean negating it at the use site. That adds a second negation, while the rename keeps one negation and one direct use.

The expression still ORs RightToLeft when SearchUp is set, IgnoreCase under the same condition as before, and Multiline when the text contains a literal backslash-r or backslash-n. The Multiline comment stays as it is. A test should check that IgnoreCase appears only when CaseSensitive is off, and that the other options are unchanged.